Tidy the readability of the graphics profile code in GraphicsController. The helper that copies selected per-field settings from the game's own profile onto a basis profile names its main parameter `b`. Its caller in the same file already calls that value `basis`, so the helper is harder to read than it should be. The same single-letter shorthand shows up in a few nearby spots. The wanted result is a descriptive name that matches the caller's wording. Behaviour must not change: the same fields are copied under the same conditions, and a missing game profile still returns the basis untouched.

WithGameFields takes a basis GraphicsProfile, an optional game profile and a list of field names. If the game profile is null it returns the basis unchanged. Otherwise it goes through the field names and, for each one it recognises, rebuilds the record with a with-expression that copies that single property from the game. The recognised names are RenderScalePercent, Msaa, Smaa, Shadows, ShadowCascades, Hbao, Ssr, Volumetrics, Bloom, LodBiasPercent and Foveation. Names it does not recognise are skipped. The parameter is called `b`, and every case line repeats `b = b with {...}`. The method just above already returns a variable named `basis`, which is where `b` most likely comes from. The short name saves nothing and makes the eleven cases harder to scan.

I'm renaming the parameter to `basis` throughout and leaving the body alone. I could also replace the switch with a reflection-based or table-driven copy, which the repeated shape of the cases seems to invite. That would change how fields are matched and would lose the compile-time checking that `nameof` gives here. For a readability pass it is out of scope. The switch stays as it is, including the quiet skip for unknown names.

The rename is local to a private static method. Callers pass arguments by position, so probably nothing else needs to change, though I should check that no call uses the argument name `b:`. In the same partial class I'm also inlining a one-use `key` variable into the Log.WarnOnce call, which keeps the same "gfx-" + what key. The ToGame(Level) conversion drops its `(SettingLevel)(sbyte)` cast and returns the level directly. That only compiles if Level and SettingLevel are the same type or an implicit conversion exists, so I need to confirm that before relying on it. In the look-preset code, the local `v` becomes `look`. A doc comment there now refers to ViaScripting instead of Manual.

Nothing here should change behaviour, so the useful test is a regression check on WithGameFields. With a null game profile it must return the basis unchanged. With a subset of field names, only those properties should take the game's values and the rest keep the basis values. An unrecognised name should change nothing.